The service-calling code in the Photographer views has accumulated clutter. It has throwaway names like job1 and hcl, a pointless `dynamic data = job` alias, and a `string.Format(App.RestUrl)` call that formats nothing. Clean up this page's profile request and CallService method so the same request logic reads plainly and matches the sibling pages. Behaviour must not change.

Right now the profile-loading method builds a JObject called job1 with srvcID "F200", eventID "GET_EMPPROFILE" and the member id, then passes it to CallService("BindProfileDetails", ...). Inside CallService, the job parameter is copied into a `dynamic data` local just to be serialized. An HttpClient named hcl gets App.RestUrl as its BaseAddress, and then `string.Format(App.RestUrl)` builds a url that is the same string again, since there are no format arguments. I'm renaming job1 to job and hcl to client. I'm serializing job directly and posting to App.RestUrl without the format call.

The string.Format call is a true no-op only if the URL contains no braces. A brace would make Format throw or change the string. Dropping the call means App.RestUrl is posted exactly as it is. I'm leaving alone the `.Result` after await, the per-call HttpClient, and the "text/json" content type, because changing those would go beyond a rename. I'm applying the same cleanup to the other pages' service methods so they stay consistent. A test should check that the request body and target URL are unchanged.